In the ranking panel's request callback, the lambda parameter is named `data`, and the payload field is also `data`. So the code reads `data.data[i].name`, which is confusing to scan. The callback should read clearly, with no change in behaviour: rows are still filled from the reply entries.

On open, the panel clears `m_LstRankDatas` and calls `RequestUserRanking` with `CreditDefine.RANKING_DEFAULT_COUNT`. The callback checks that the reply's list is non-null and non-empty. It then adds one `RankData` per entry, built from the entry's name, its coin as a string, and its id. The only problem is naming. The callback argument is called `data` and holds a field also called `data`, so every access doubles the word and hides which object is the reply and which is the list. Renaming the parameter to `reply` makes `reply.data[i]` say what it means.

I am only renaming the lambda parameter, not the reply type's field. That field probably belongs to a shared server contract, and changing it would spread to other code. The null and count checks, the loop bounds and the constructor arguments stay exactly as they are. A check only needs to confirm that the ranking list still fills the same rows in the same order.